The note editor's source box gets the note body in its stored form, while everything that reads the box back converts it from clipboard form first. Loading a note or refreshing the body puts text in a form the editor doesn't expect. The box should always hold the same form it reads back.

When a note opens, NoteEditorPane puts note.Body straight into SourceBox.Text, and the refresh path does the same with body. The refresh check already compares ClipText.ToCore(SourceBox.Text) against body. So the pane treats the box's contents as clipboard-form text whenever it reads them, but never converts when it writes them. The two directions are asymmetric. Depending on what ToClipboard changes (probably line endings or similar normalization), the box can show the raw core form. Copying from it may also hand that raw form to other apps.

The fix is to wrap both writes in ClipText.ToClipboard so writes mirror the existing reads, rather than dropping ToCore on the read side. I keep the _suppress guard around both writes, so the conversion doesn't look like a user edit. The caret clamp already uses SourceBox.Text.Length, so it measures the converted text. A test should check that ToCore(ToClipboard(body)) returns body, and that loading a note and then refreshing with the same body leaves the box untouched.